The generated interop wrappers for the ZENLELIX library leave parts of the native data unreachable from C#. There is no way to read or set a memory transfer's progress text, and no way to read the fixed-size identifier and name buffers on device and related info objects. A discovery result exposes no usable list of the devices it found. Code that fetches images, waits for events or reads acquisition counters has no managed type to pass in. Please expose these fields and add those types, so that callers can enumerate devices, follow transfers and consume images and events without raw pointer arithmetic.

The wrapper classes in this file hold an `__Instance` pointer to native memory and, for most types, a nested `__Internal` struct that mirrors the native layout. Some classes stop there and offer no public accessors. The memory transfer info class holds a `progressText` pointer but has no property for it. The device info class and another info class keep 512-byte fixed buffers (`deviceIdentifier`, `name`, `identifier`) that callers cannot reach. The discovery info has a `devices` pointer and a `numDevices` count but nothing that walks them. `ZenlelixLogUserData` has no `__Internal` at all, although its siblings `ZenlelixEventUserData` and `ZenlelixMemTransferUserData` get the same 8-byte struct with a single `userData` pointer. I give all three that struct so they match.

For `progressText` I use the same pattern I am applying to `FileName` and `FileType` on the file transfer params. The getter reads the pointer with `Marshal.PtrToStringUTF8`. The setter goes through `Util.Convert.ReplaceUTF8`, which frees the old text only when this wrapper allocated it and returns a new CoTaskMem UTF-8 copy. A `__progressText_OwnsNativeMemory` flag records whether the wrapper owns the current pointer, and it becomes true only for a non-null value, because null yields a null pointer. I considered a custom marshaller like `UTF8Marshaller`. That fits delegate parameters, but it cannot track ownership of a pointer stored inside a struct, so I keep a flag instead. Because the wrapper may now own that text, `Dispose(bool, bool)` has to free it when the flag is set. It also removes the instance from `NativeToManagedMap`, frees the instance when `__ownsNativeInstance` is true, and zeroes `__Instance`. The early return on a zero instance makes a second dispose a no-op.

For the fixed buffers I return a copied `byte[]` of all 512 bytes instead of a decoded string. The bytes survive the wrapper, and `Util.Convert.StringFromBytes` turns them into text up to the first NUL. If a buffer has no NUL, that helper decodes the whole array, so a buffer filled to the end still decodes. I am not sure every such field holds UTF-8, and this keeps the decoding decision in one helper.

`Devices` reads `numDevices` entries, each at an offset of `i * 7200` from `devices`. It copies every entry into a `ZenlelixDeviceInfo` through `__CreateInstance` with the struct value, so each element owns its memory and stays valid after the discovery info is freed. The stride of 7200 has to equal the size of `ZenlelixDeviceInfo.__Internal`, and that still needs checking against the layout. A wrong stride would silently read shifted data. Handing out non-owning wrappers that point into the native array would be cheaper, but callers would then depend on the discovery info's lifetime.

The three new data classes, `ZenlelixNewBufferEventData`, `ZenlelixEventData` and `ZenlelixAcquistionStatistics`, each allocate their `__Internal` with `AllocHGlobal` so the native calls can fill them. The buffer event exposes `Sender`, which `zenlelix.ReleaseImage` takes. The statistics struct has twelve `ulong` counters, 96 bytes. The counters after `numFramesStarted` may stay zero, and I say so in its doc comment.

Other files change alongside this one: the new `Util.Convert` helpers, the discovery and memory transfer callback delegates, and the error-description lookup in the exception. For tests, I want the setter and dispose round-trip covered. Setting `ProgressText` twice should free only the owned copy, setting null should leave the flag false, and disposing should free the text. `StringFromBytes` should be checked both with and without a NUL. `Devices` should return `numDevices` entries whose fields still read correctly after the discovery info is disposed.